On a Sunday, the weekly mission result screen works out the wrong week. It keys the week by the following Monday instead of the Monday just past. Sunday should count as the last day of its Monday-started week, so the weekly result and medal logic match the actual week.

In MissionMultiscreen, mondayTime is today plus (Monday − today's DayOfWeek). DayOfWeek puts Sunday at 0, so on a Sunday that offset is +1 and the computed Monday lands in the next week. For every other day it is zero or negative and correct. dateMonday is then built from that date, so on Sundays the weekly result check probably compares against a week that hasn't started. The fix I want maps each day to how many days it is past Monday: (DayOfWeek + 6) % 7 gives 0 for Monday through 6 for Sunday. Subtracting that always lands on or before today. I prefer this to a special-case branch for Sunday because it is one expression with no conditional.

The same formula has to go into MissionWeekDayMedalSetting for both cMonday and sMonday, and its comment needs updating. Otherwise the two screens disagree on week boundaries. A test should pin a Sunday to the preceding Monday, a Monday to itself, and a Saturday to five days earlier.